The Word host process is fragile around its client. When a client drops in the middle of a call, the server loop dies on the I/O error instead of serving the next client. There is also a window at startup in which the client-alive mutex exists but nobody owns it yet. The host should survive a dropped client, and its watchdog should always see the client as alive while the client exists.

Right now the client constructs the client-alive mutex with initiallyOwned false, and ClientDispatcher then calls WaitOne in its own constructor. Between those two steps the named mutex exists but is unowned, so the host's watchdog could acquire it and conclude the client is gone. Creating it with initiallyOwned true in the base constructor closes that gap. The ownership still belongs to the constructing thread, which is the thread that has to release it. The client's WaitOne has to go, otherwise it takes the mutex a second time. The server side still only opens an existing mutex.

In Run, an IOException thrown from ProcessIteration currently escapes the while loop. I'd catch it around each iteration and call pipe.Disconnect, so the single-instance pipe can accept the next connection. I would rather do that than recreate the pipe, because the instance is reused and maxNumberOfServerInstances is 1. A ThreadAbortException still reaches the outer handler.

A test should drop a client mid-call and check that a second client is then served. It should also check that the watchdog doesn't fire while a client exists.